When a container sprite is hidden with ElementVisible, its children vanish with it and stop taking presses. MonitorYourProgress' third bar graph needs the container hidden while its children stay shown and clickable. ElementVisible should hide only that sprite, and Visible should keep hiding the whole subtree.

Right now IsShown returns _visible && _elementVisible && the parent's IsShown. That means a parent's _elementVisible flows down through every descendant. A child under a container whose ElementVisible is false reports IsShown false. Probably because of that, it also reports IsClickable false. To fix it I split the recursion. A private ShowsChildren checks only _visible and walks up through the parents' ShowsChildren, falling back to ParentSprite.Visible when the parent isn't a Sprite. IsShown then becomes _elementVisible && ShowsChildren. This keeps Visible hierarchical and makes ElementVisible local. I prefer it to adding a special case in IsClickable, because every place that reads IsShown gets the same meaning.

The behaviour change hurts callers that relied on ElementVisible to hide a subtree. The debug status window hides its background with ElementVisible, and that background carries _text. It has to switch to Visible in the constructor, in Show and in Hide. Other ElementVisible users still need a look. The test creates a rectangle container with an enabled "Graphic" child, sets the container's ElementVisible to false, and asserts that the child is still IsClickable.